The engine library leans on newer C# shorthand: null-conditional calls, null-coalescing, lambdas, conditional expressions and a newer string.Split overload. It also carries long XML doc summaries. We want the code written in plain, explicit statements that build on the older toolchain and language level the project should support, and that newcomers can read easily. Runtime behaviour must stay exactly the same.

In Levels_Manager's level loading, the terrain and its red-channel texture are loaded first. Then the previous vertex and index buffers are disposed through `?.Dispose()`, new buffers are created and filled, and the BasicEffect is made lazily with `effect ?? new BasicEffect(device)`. I'll spell these out as explicit null checks. On the first load both buffers are null and nothing is disposed. On later loads the old buffers are freed before the replacements are assigned. The effect is still created once and reused for every later level. I'll turn the XML summary into a one-line comment that still names Levels/Terrain_N and the red-channel texture.

I could raise the language version instead. But the aim is code that compiles on the older toolchain and reads plainly. So the same treatment goes to the other files: FindIndex lambdas become loops, the predicate-based Stop becomes an index-based helper, ternaries become if/else, and Split gets a char array. The rest of the project probably still needs a sweep for leftover shorthand. A test should load two levels in a row and check three things: it doesn't throw, the first level's buffers end up disposed, and the effect instance is unchanged.